During the PCB detail command, if some pins cannot be read when the netlist is rebuilt after placement, the failed-items dialog appears and the command stops. The placement edits already made in that run stay on the board, though, leaving it half-updated. When reading fails, the whole operation should be rolled back, the same way it is when an exception occurs.

The edits run inside one multi-entry command section. The catch block reports e.Message and returns false, and per the existing comment, any exception undoes the last command. The failed-read path is different. When Netlist.FromPCB leaves entries in failed_items, the code shows CreateFailedToECODialog and returns false. The comment there admits the placement edits stay, because a return is not an exception and so no Undo runs. That inconsistency is the bug.

I could call Undo right before that return. The comment says the edits only become a single undoable command once the section closes, though, so undoing from inside the section probably acts on the wrong thing. My plan is a local flag, is_failed_to_read, set just before the return. A finally on the outer try then calls this.pcb.CommandManager.Commands.Undo.Exucecute() when the flag is set. I need to check that the section is disposed before that finally runs, and that the exception path, which leaves the flag false, doesn't undo twice. A test should make pin reading fail after placement and check that the board matches its pre-command state. It should also check that the exception path and the success path are unchanged.